Several point-of-sale behaviours are missing or wrong. Picking a product by name in the product search box does not put it on the order. Scanning the same barcode twice in a row adds it only once. Keeping an order aside should save it and start a fresh order in the same window, without closing the screen. A return refunds the catalog price instead of what the customer actually paid after line and order discounts. Campaigns cannot carry per-product or per-category line discounts, so a weekday-only product discount cannot be set up. Cashiers need all of these to work.

The search box in the sales screen is fed by EntityListSearchModel. Today its Items getter remembers the last search text and returns the cached result when the text has not changed. A barcode reader sends the same text each time, so the second scan of the same code never reaches SearchFunction and the quantity never goes up. The fix is to drop the cache so each read of Items searches again. Adding a special "force refresh" path was another option, but the cache gains little here and the extra path would just be something else to keep in sync. ProductSelected only sets SelectedProduct and does nothing to the order. It should also call SetProduct, so a product picked by name lands on the blank row just as a scanned one does.

The POS test then needs to follow the real user path. It picks by name through Products.SearchText and SelectedItem, then types a barcode into SearchText and reads Items twice. The barcode search probably adds the product itself and returns nothing, which is why Items is empty. Because the product picked by name is now the 108 one, the order of the lines flips. The 108 line is first and the doubled tea line is second, with its amount, total and tax asserted there. The order totals and tax stay as they were.

Parking an order currently means calling SaveCommand and then AddItemCommand. That is two steps, and it is unclear whether the window survives. I want a single KeepOrderCommand for this. It saves only when the order is editable and has a positive total, then calls CreateNewItem. The kept order shows up in DraftOrderList and can be picked up again later. The test should check three things: the dialog id is not among Client.ClosedDialogs, the screen IsNew, and the draft is the only entry in the list.

Returns refund the catalog price. In the return test, two teas at 10 each get a fixed discount of 5, so the customer paid 15 and returning one should give back 7.50, not 10. I plan to override GetAvailableDiscount in the return service. It takes the sold line's TotalPrice times the returned amount, scales it by the order total over the sum of the lines, divides by the sold amount, and uses the difference from the catalog value as a discount on the return line. There are edge cases to guard. There may be no sold line, or its amount may be zero. The lines may total zero, or there may be no catalog price; in all of these it should return null. For prices without tax, the paid amount has to be taken back to net before it is compared with the net line value.

Campaigns only carry an order-level rate or amount plus date and time rules. The campaign form needs a DiscountConditions collection of DiscountItem. It is loaded from CurrentItem, written back on save, and offered Products and Categories for the pickers. The NewCampaign test helper gets an optional lineDiscount that it adds to the form before saving.

The new test builds a campaign on a Wednesday with a zero order discount, hours 0 to 23, and 20% off tea. On that Wednesday, tea should cost 8. One day later, on a Thursday, it should cost 10 again. This depends on the helper's date rule probably being tied to the weekday of Client.Now, and I still need to confirm that. It also depends on the sales screen applying matching line discounts from active campaigns, which still needs a look too.